Nothing in the program-level tests exercises reporting today. Table registration in the test setup is wrapped in a catch that quietly drops every table whenever WPF fails to start, which happens off Windows. As a result, a break in how report tables fill from a designed project would go unnoticed. I want an end-to-end test on the designed L-shaped slab. It should check that model tables, the design summary and the selected-plate design report all generate rows, and it should run on any platform.

The shared test setup calls TableFactory.InitializeTableFactory with every type in ReportTypeDefinitions.TableTypes. It wraps that call in a try/catch that swallows TargetInvocationException. Off Windows, PresentationCore can't load, the picture tables throw, and registration is abandoned. I can't assume afterwards that any table is registered, so a test that looks a table up by title can't be relied on. Instead of catching, I'll register only the types that are not assignable to GraphicTable. Those are the ones holding WPF images. The text tables then load everywhere, and the setup fails loudly if something else breaks.

With that in place I can add a test that mirrors what a user does. It designs the L-shaped slab and waits for DesignDone with no error. It then adds "Point Supports" and "Design Summary" to the active report through ActiveReportAddTable with index -1, the same path the available-tables list takes. It reads the generated tables back from the TextReport. Point Supports should have 8 rows, which I expect matches the slab's supports; the existing reaction test already sums over those point supports. For Design Summary I only assert a non-zero row count, because the exact count depends on the design output and would be brittle.

Next, the test selects all the design plates with ChangeSelection and calls CreateSelectedDesignReport for DesignViewResult.SteelRequired with ReinforcingPatternBoundary.ByPlates. At least one generated table should have a title starting with "Flexure Design Table". A prefix match is deliberate, since those titles probably carry a suffix per direction or face. Each call's ErrorMsg should be null, so a failure points at the step that broke rather than at a missing table later.